The client hard-codes its version string "0.4.28" in many separate places. These include the heartbeat sent to the server, the health.json diagnostics snapshot, the status object the UI reads, the desktop access status file, and the updater's log entries and "is a newer release available" comparison. Each release bump means finding and editing every copy, and a missed one makes the client misreport its version or compare updates against a stale number. I want every reported and compared version to come from one place, so a version bump is a single edit and all reports agree.

Right now three members in this class each carry their own copy of the literal "0.4.28". The heartbeat payload sent through Post("heartbeat", …) has it as `version`. Diagnostics writes it into health.json alongside the session, comment and finance state. Status returns it to the UI together with device_id, pending counts and comment state. None of these read the version from anywhere shared. Whoever bumps the release has to know about all three, and the same literal also appears in the access-status writer and throughout the updater.

The risk is drift. If one copy is missed, the heartbeat could claim one version while health.json or the UI claims another. That confuses anyone reading server-side telemetry or a user's diagnostics. The updater case is worse, because UpdateProtocol.Newer(remote.version, "0.4.28") decides whether a download happens. A stale literal there would keep offering an update the user already installed, or keep comparing against a number that is no longer true.

I'll point every one of these at a single version value on Policy, Policy.Version, and replace the literal in the heartbeat, Diagnostics and Status here. The same goes for the access-status JSON and the updater's Log calls and Newer comparison. I considered reading the version from the assembly metadata at runtime instead. That would tie the reported version to build settings I'd then have to keep in sync anyway, and it adds reflection to the hot Status path the UI polls. A plain constant is simpler, and probably the easiest for the release process to edit. If Policy.Version turns out to be a static readonly field rather than a const, nothing here cares, because these are all anonymous-object initializers and method arguments.

Edge cases are few, since the value is just a string. The serialized shape of the heartbeat, health.json and Status must stay exactly the same: same `version` key, same position and types, and only the value's source changes. The updater's user-facing menu texts also embed "0.4.28" inside Chinese strings ("当前版本 0.4.28 · 已是最新", the failure text, and the ShowPending arrow text). Those still need a look so the display text agrees with what the client reports. I should also search the whole project for any other remaining "0.4.28" before calling this done.

For tests, I want Status(...) to return a `version` equal to Policy.Version. I also want the health.json written by Diagnostics to deserialize with that same version. For the heartbeat, capturing the payload passed to Post and asserting its version field would pin it. On the updater side, a test that feeds a remote version equal to Policy.Version should land in the "current" phase. One strictly greater should proceed past the up-to-date check. That keeps the comparison tied to the shared value rather than a literal.